When the target misses a frame during a pipe transfer and asks for it again, the host may resume from the wrong place. Frame numbers start at 1 everywhere else, but the rewind path counts from 0. The update tests never catch this. Their fake target accepts and acknowledges every frame, never loses one, and the root filesystem image in the test spans only a few frames. I want the update test to send an image of many frames, lose one frame along the way, have the target ask for it again, and check that the piped bytes still match the image exactly.

Today the fake target's handling of pipe data (message 6) appends everything after the 8-byte header to Piped and replies with message 12, echoing the id and frame number. It does this for every frame, whatever its number or order. The core update test sends a 40000-byte rootfs, which is fewer than three 16300-byte lumps. So nothing ever triggers a resend, and the host's rewind logic goes untested. That logic is where the off-by-one is: seeking to frameNumber * StreamLumpSize lands one lump too far, and transmittedLength is not reset.

I want the fake target to behave more like a real one. It reads the frame number as an Int32 at offset 4 and takes frames strictly in order, tracked by nextFrame starting at 1. It drops LoseFrame the first time it arrives, and it also ignores anything out of sequence after that. Acknowledging every frame would let the host carry on without ever rewinding. Instead, the target answers only at every 50th frame, which the test comment describes as the point where the host waits. If the target is behind there, it first sends message 11 with pipe id 7 and nextFrame, then the acknowledgement. LoseFrame defaults to 0 and frames start at 1, so other tests see no loss.

The rootfs becomes 51 * 16300 + 1000 bytes, which is 52 frames, with LoseFrame set to 48. Frames 48, 49 and 50 are then missing when frame 50 arrives, so frame 48 is requested again. The host must seek back to (48 − 1) * 16300 and resend through to the end. The final partial frame covers the case where the data length is not a multiple of the lump size. The test should check that Piped equals rootfs byte for byte. It probably already does, but I need to confirm.